When a reservation is entered by keyboard under Mono, pressing Enter on the payment or transfer lists (and other lists on the reservation form) moves on to the next field but loses the value just picked. Keyboard operators should be able to confirm a pick with Enter and have it stay, as on Windows. The new-booking UI test should also cover this so the fault cannot silently return.

Today the reservation form's key handlers turn Enter into a Tab with SendKeys but let the key event carry on. Under Mono the leftover key press seems to reach the combo box and drop its selection, so a payment mode set on cboPayment, or a pick in lstAt or lstDt, is gone after Enter. The fix belongs in the form: mark the event handled wherever Enter is turned into Tab. That means SuppressKeyPress in the KeyDown handler, and Handled in the KeyPress handlers, including the branch that jumps to the supplements grid. I prefer this to special-casing each combo or restoring the value afterwards, because one handler serves many controls and the cause is the same for all of them.

The NewBookingTests walk-through sets cboPayment's SelectedValue but never presses Enter on it or on the transfer lists, so it cannot catch this. I will have it send Enter to cboPayment, lstAt and lstDt after the picks, then carry on as before with Enter on cmbResortName. The comment describing the keyboard steps needs to say that those picks are expected to stay. The booking the test later checks should then show the chosen payment mode. It probably needs a look that the saved transfer values also match what was picked.